The function notice panel can misorder or misbehave when two entries share the same level, because the level comparator never reports equality. Separately, finishing state setup calls the right-hand info initialiser instead of the needed-data initialiser, so the panel's required data is never prepared.

CompareTo returns 1 when a.thelevel is greater than b.thelevel and -1 otherwise, so two equal levels report -1 both ways. That breaks the consistency List.Sort expects. Sort may then throw an "IComparer.Compare() method returns inconsistent results" error, or give an unstable, odd order. The comment above the Sort call even records that the comparer never returns 0. I'm adding an explicit equality branch that returns 0, which is smaller than rewriting the method around thelevel.CompareTo. The comment also needs to say 0 is now returned for equal levels. Equal-level entries can still come out in any relative order, which fits the note that only level order matters.

After isCanGet is set to NotOpen, the method calls InitTheRightInfo, but the data this path needs comes from InitTheNeedData. I'm switching the call. It's worth checking whether InitTheNeedData already calls InitTheRightInfo, since the right panel may otherwise go unrefreshed. A test should sort a list with duplicate levels and check it is ascending and doesn't throw.